The symbol setup and sprite-building methods in the WinningHearts asset class use meaningless local names like array, array2, array3, array4, sprite, sprite2 … sprite5. The setup loop indexes four parallel arrays. Anyone reading it has to keep checking the comments to know which array holds symbol IDs, layer indices, particle systems or composition name suffixes, and mix-ups are easy. I want these locals to have descriptive names so the code explains itself. Behaviour must not change in any way: the same compositions, layers, particle clones and returned arrays.

Right now the constructor-time setup builds four parallel arrays. The int array holds symbol IDs (0, 12, …). The second int array holds the composition layer to replace with a particle sprite. A PhantomParticleSystem array holds the particle source per symbol, with null meaning keep the layer. A string array holds the composition name suffix used in "SYM_" + suffix + "_AECompData". The loop over them fills pAEComp_PaylineSymbols and pSprite_SymbolParticles for five reels. The names array through array4 carry no meaning, so lines like animatingAEComposition.ReplaceLayerWithPhantomSprite(array2[i], …) read as noise. The same is true of the sprite/sprite2 locals in the transition and win builders, where each one is bound to a specific layer number.

I'm fixing this by renaming locals only. The parallel arrays become symbolIDs, particleLayers, particleSystems and compNameSuffixes, which match the comments that already describe them. I did think about folding the four arrays into one array of small records so they can't drift out of step. That would be a structural change, though, and the comments insist the order and length must match. Renaming keeps the risk near zero and still makes mismatches easy to spot. For the same reason I'm leaving the loop's use of the outer i and the reassignment of pAEComp_FG_Bonus inside the loop as they are. They're odd, but changing them is a behaviour question, not a readability one.

For the sprite locals, I name each after the particle system it wraps, or after the number sprite in TransIn. In pSprite_FG_TransIn that gives numberSprite and showerSprite. In pSprite_FG_TransOut and pSprite_Win_HugeWin it gives showerSprite, transOutSprite and hugeWinSprite. pSprite_Win_BigWin gets endingSprite, heartSprite and heartSprite2, and both BigWin and FiveOfAKind get fiveOfAKindSprite and fiveOfAKindSprite2. Where two sprites wrap clones of the same system, a numeric suffix is honest, because they really are interchangeable instances placed on different layers. The help-page array becomes helpPages, the per-reel bonus trigger array becomes triggerSprites, and the ID list in ResetParticles becomes symbolIDs, matching the setup.

The main hazard is a slip where one array is substituted for another, or a sprite name gets attached to the wrong layer number. I'll go through each ReplaceLayerWithPhantomSprite call and check that the layer number and its sprite's source system are unchanged. That means 17 gets the number sprite and 18 the shower in TransIn, and in BigWin 11 gets the ending, 2 and 3 the hearts, and 8 and 9 the five-of-a-kind sprites. In the setup loop, the bonus ID 12 check still has to call ActivateFullOffset on the particleSystems entry at the same index before cloning. The IDs-below-7 override of pSprite_SymbolParticles must stay the same too.

These are method-local names, so nothing else in the project should need to change. Public members such as pSprite_SymbolParticles, pAEComp_PaylineSymbols and the method signatures stay untouched. The comments already describe the arrays by role, so they still read correctly next to the new names.

Because behaviour is meant to be identical, a test should pin down observable output rather than names. After setup, every symbol ID in the list should have five non-null compositions. IDs below 7 should use the same sprite object that replaced their particle layer, and the others should use a royal-sparks clone. The win and transition builders should still return sprites whose compositions hold the replacement sprites on the same layer indices. ResetParticles should still run over every populated entry without a null dereference.